Calls to DBError.throwSqlException across the driver and oracle.sql code carry a redundant (object) cast on their second argument. The casts clutter the error paths and hide what is being passed. We want them gone everywhere, with identical error codes, arguments and behaviour.

Each error path here, such as a null ArrayDescriptor giving code 61 or a null object array giving code 1, passes its detail argument as (object)null. The same pattern recurs with strings like "parseTDS" or "Invalid arguments", with byte arrays, and with concatenated messages. The cast adds noise and suggests an overload choice that the reader then has to check. I plan to drop the cast at every call site and leave the codes and argument values untouched.

The risk lies in overload resolution. If throwSqlException has more than one two-argument overload taking a reference type, a bare null could become ambiguous or bind to a different overload than before. So I still need to look at the DBError overloads before removing casts on null, and the same applies to the byte[] and string arguments. The build is the main check. A test should confirm that each path still throws SQLException with the same error code.